The scenario entity for Project1024 gets its key, name and parent-lookup columns from the shared scenario column enum instead of the project's own column set. Its identity, display-name and lookup metadata should all come from the Project1024 scenario columns, so every use of the entity resolves the same columns.

Right now CModelScenario1024 derives from CEModelScenario. Its class-level CAttributeParentLookupField attribute passes enColModelScenario.ScenarioID and enColModelScenario.Name. The two property getters that report the key column and the name column return those same generic members. So any code that reads the entity's key or lookup columns sees the shared enum. If the rest of the Project1024 code works with enColModelScenario1024, those values probably won't match or compare equal there, and that would cause lookups or key handling to go wrong.

The fix is to point all three places at enColModelScenario1024.ScenarioID and enColModelScenario1024.Name. I'm doing it in all three at once so the attribute and the getters can't disagree. I shouldn't switch the base class as well, because the inheritance from CEModelScenario may be intentional. I still need to confirm that enColModelScenario1024 defines both members, and check whether the other files that switch to the project enum agree with this one. A test should check that the key and name properties and the lookup attribute all report members of enColModelScenario1024.